The shared forecast array in Pub is named ForecastDate, but it holds per-zone old and new temperatures, not dates. The misleading name invites misuse when reading the prediction code. Rename it to ForecastData everywhere it is used, with no change in behaviour.

Right now the handler walks the zone columns of ModelDataView. It first copies row 2 into row 3 where needed, then writes row 2 and row 3 of each column into Pub.ForecastDate at consecutive indexes. The prediction routine then reads ForecastDate[2k] and [2k+1] as the old and new temperature of zone k+1. Nothing in that is a date, and its doc comment already has to explain what the array holds. I want the name itself to say it is forecast data.

A plain rename is enough. I won't add a wrapper or a struct per zone, because that would change how the prediction code indexes the array. The declaration in Pub, both writes here, the comment above PredictDataToView, and the reads and doc comment in the prediction code all have to change together. I still need to search the project for any other references. Since it is a compile-time rename, the build is the main check. A forecast run should give the same curve as before.